In the pharmacy dashboard control, the method that builds the "last activity" label keeps its text in a local called `s`. That single letter says nothing about what the value holds, so anyone reading the band logic and the label assignment has to trace it back to its start. I want the variable to have a descriptive name. The displayed text, the time bands and the font handling must not change at all.

The method starts the string from `lastuploadDTM` formatted with `FacilityDashboardHelper.DateTimeFormat`. It then overwrites it in one of four bands based on `period`: minutes when under one hour, hours and minutes when under 24 hours, whole hours when under 4 days, otherwise days. Further down it assigns the result to `lblLastActivity.Text`, after setting the font to bold or regular. Because the name is `s`, it is hard to tell across the band comment and the font block that the value is the label text. I'll rename it `lastActivityText` to match `lblLastActivity` and `_lastActivityFont`.

This is only a rename. Every assignment and the single read get the new name. The format strings, thresholds and `SetFont` calls stay as they are. The variable is local, so nothing outside the method needs to change. I'm not changing the bands themselves in this pass. One thing is odd: the initial date-formatted value is always overwritten, because the bands cover every case. Removing that initialisation would be a behaviour-neutral cleanup, but it is a separate edit and I'll leave it. The existing behaviour is what a test should pin: 40 minutes gives "40 Minutes Ago", 90 minutes gives "1 Hours 30 Minutes Ago", 30 hours gives "30 Hours Ago", and 5 days gives "5 Days Ago".